The build, generate and deploy commands each reach their shared services and logger in their own way. Deploy uses private fields and a static log facade. Generate calls a "StoreMessageBoxService" and an "OperationsService". Retrieve calls a "BuildablesDelegate" and a "RunCommandAction". The calls do the same work but look different in each command. As a result, the commands are hard to read side by side, and changes to the shared command base don't reach all of them cleanly. All builder commands should use the base's single set of members for logging, buildables, services and async execution, and their behaviour should stay the same.

Right now the deploy command logs through LogFacade.Info and passes the command and method names along with the message. It collects items with a private getBuildableItems delegate. It also calls lowercase fields for project operations, restore points, the build service and the remember-choice message box. When no runtime IP is found, it shows the error through this.rememberChoiceMessageBoxService.ShowError. The generate and retrieve commands have the same problem but with different names. Each command wired its own dependencies, so apart from the Logger that generate and retrieve both call, no two share a vocabulary.

I am moving all of them onto the common base members. That means Logger.Info with just the message, Buildables() for the items, and ProjectOperationsService, RestorePointService, BuildService and RememberChoiceMessageBoxService as properties. Plain error dialogs go through a MessageBox member, so the remember-choice service only handles stored choices. I could keep the private fields and just rename them, but that leaves each command wiring its own copies, which is the cause of the drift. The logger also changes shape: the base Logger.Info takes a single message. Generate now logs only the message text, without the category and title. Retrieve joins its three constants into one string. I accept losing that extra context. The command-level async entry point becomes ExecuteInternalAsync in generate and retrieve, so it no longer collides with the public ExecuteAsync overloads.

The deploy flow has to stay the same. It saves, creates a restore point, sets IsBuilding on every item, builds and deploys to the active IP, and clears the flags in the finally block even when the build fails. The dialog when no IP is found must still return false. I still need to check the other builder commands and their constructors, and the DI registrations that used to supply these services. The tests should confirm three things: the restore point comes before the build, the IsBuilding flags are reset when BuildAndDeployAsync throws, and the missing-runtime error shows up without a deploy.